Three chair tap areas in the game scene (east chair, west chair and the second chair) take their vertical limit from the screen's reference width. A change to the reference width would silently move where those chairs respond to taps. Their hit areas should be fixed screen positions, independent of the width setting.

Reading the other TouchPoint setups, such as cameraShotPos spanning 0 to refWidth and 400 to 1150, the first and third arguments are horizontal limits and the second and fourth are vertical. For chairEPos, chairWPos and chair2Pos, the fourth argument is refWidth, so a width constant is doing the job of a y coordinate. It probably works today only because refWidth is 720. The constant was likely used where the literal 720 happened to match, even though it is unrelated here.

I'll replace those three vertical bounds with the literal 720. Tying them to refHeight or some derived value wouldn't fit either, because every other y bound in this block is a plain number. The opposite cleanup is already happening elsewhere: EndController's allPos swaps its horizontal 720f for refWidth, where the width meaning really applies. I should scan the rest of the position setup for other refWidth uses in the second or fourth argument. A test should pin that taps just inside and just outside y 720 on each chair behave the same whatever refWidth is set to.